When a user edits a fitting for one client (Berg) and then selects a different client (Roos) in the client list before returning to the workflow and saving, the fitting must still be saved to Berg's session, not to whichever client is currently selected.

In the GUI test, the flow opens the client editor from the client manager page, checks that the session state is Data, then clicks back into FamilySelectionStateMachine and runs the SaveOnly complex command twice. If the user moves the clients grid's current cell to another row first, StartTests.Session().Client switches to that client (Roos). The save path probably resolves its target client from the current selection rather than from the client the fitting session belongs to. That would write Berg's fitting into Roos's data. The fix is to make the save bind to the session's own client, captured when the fitting began.

The test should set the current cell to row 1 and assert that the session client's last name is now Roos. After navigating back and saving, it should verify that the fitting lands under Berg. The production code that binds the saving command to the active client still needs a look, and probably needs to change to match.